The coordinate accessors on the Interlis geometry types (GetX and GetY) no longer hand back plain doubles; they now return a different, probably more precise, numeric type. Because of this, the Interlis 2020 import handler no longer builds wherever it copies coordinates into Point3D values: pipe line geometry, reach points, wastewater nodes, covers, and the fallback cover position. The importer should compile again and keep placing lines and cover points exactly where it did before, so that imported sewer networks keep their correct geometry.

The handler turns Interlis coordinates into Point3D in five places. The first builds the line geometry by flattening the polyline coords, skipping nulls, making Point3D with Z set to 0.0, removing duplicates and reversing the order. The others call node.UpdateCoverPoint with X and Y taken from haltungsPunkt, abwasserKnoten or deckel Lage.Coord, or from the local coordX and coordY. Z comes from Kote through Convert.ToDouble with InvariantCulture, is kept from the existing point, or is taken from coordZ. Point3D takes doubles, and GetX/GetY apparently now return a type with no implicit conversion to double, probably decimal. That breaks every one of these assignments, and coordX and coordY too, since they are probably derived from the same accessors.

I could change Point3D or add an overload for the new type, but Point3D is shared geometry and should stay double-based. Converting back to double at the point of use keeps the change small, leaves the precise type in the parsing layer, and matches what the older Interlis handler needs in its matching spots. So I cast to double at each X and Y, and for coordX and coordY I cast where they are assigned into the point. The Z logic stays as it is.

On edge cases: null coords are still filtered before the conversion, so the cast never meets a null. Distinct now compares after the conversion, so two points that differ only beyond double precision would merge. That matches what double-returning accessors gave before, so it should be fine. The older Interlis import handler needs the same casts, and the catalog lookups elsewhere now go through TemplateCatalogProvider.Instance. A test should import a small file with known coordinates and check two things: the cover X/Y values are equal to the source values, and the line WKT keeps its vertex order and deduplication.